After the connection drops and the game goes back to the Login level, the same player cannot sign in again. The Login scene's objects are only built once, at initial setup. Returning to Login should bring up a working login panel, so the player can reconnect to the same account.

Today the scene-building method does everything in one pass. It creates the shared pieces, such as the hint label and the Waiting panel. Then it builds the "Login" root with its prefabs, panels and buttons (including BtnSelectServer wired to s.Servers), activates the root, and returns. Those level objects belong to one load of the Login level. When a disconnect sends the player back to Login, nothing rebuilds them, so PnlLogin and the buttons are probably gone, and the relogin path cannot run.

I'll move the per-level part, from creating the "Login" root through root.SetActive(true), into a public Enter method on the instance. The builder calls it once and then returns s. The shared objects stay in the builder, so Waiting is not duplicated. Whatever triggers the return to Login probably also needs to call Enter, which still needs a look. The test should cover the round trip. Go offline and wait for loadedLevelName "Login". Come back online and call Enter, then wait for PnlLogin to be active. Click BtnLogin, reach "Story", and assert that the core's account equals the original account.